The generated Tendering controllers still refer to the "Vortalreceiver" namespaces. The common library now exposes that receiver functionality under "Fenlalioreceiver", for both the service contracts and the MVC base models, so the controllers need to point at the new names to keep compiling against it. While regenerating them, the stale using directives that nothing references should be dropped. Behaviour must stay the same.

This generated controller file imports Fenlalio.CommonLibrary.Services.Contracts.Vortalreceiver, Fenlalio.CommonLibrary.MvcBase.Vortalreceiver.Models and Fenlalio.CommonLibrary.Vortalreceiver. The receiver contracts and models now live under the Fenlalioreceiver names. The sibling generated files show the same rename in their fully qualified references, for example ReceiptIndexedSearchRequestMessage and FenlalioreceiverModelsAdapter.Transform. So the right fix is to switch the using directives to the new namespaces, not to add aliases or keep both. Keeping the old imports would probably break compilation if those namespaces no longer exist. I am dropping Fenlalio.CommonLibrary.Vortalreceiver outright rather than mapping it, which assumes nothing in this file still needs it. That needs a check.

I'm also removing the using directives this file appears not to need: DocumentRendering, the IndexedSearch Dao and Mapping namespaces, MetaModels.Alert, MvcBase.Ext and CommonBusiness.Mvc.Ext. Because this is generated code, the cleanup should come from the template so regeneration keeps it. There is one risk: an extension method picked up only through one of the dropped Ext namespaces would stop resolving. So the build is the real check, along with a search of the whole project for leftover Vortalreceiver references. A test should confirm that ReceiptIndexedSearch still fills MatchingResult the same way, both for a fresh search and when previous values are kept.